When a command header has a numeric suffix, such as "TRIG2", the parser is meant to return "TRIG" and then a separate NumericSuffix token "2". The suffix token's text comes out wrong, probably with the mnemonic still in front of the digits. The suffix token should carry only its own digits, so that commands addressing numbered instances resolve correctly.

When a mnemonic runs into a digit, the parser sets eTokenValue to ProgramMnemonic and switches State to eState.NumericSuffix without consuming the digit. The mnemonic text is handed back in mTokenSb. In the NumericSuffix state each digit is appended to that same mTokenSb, and nothing clears it first. So the suffix token's text probably becomes "TRIG2" rather than "2". I can't clear mTokenSb at the moment I switch states, because the mnemonic is still being returned in it and the caller has not read it yet.

Instead I'll collect the digits in a separate builder, SuffixSb. I reset it when entering NumericSuffix. When the first non-digit arrives, I clear mTokenSb and copy the digits into it before emitting the NumericSuffix token. The class needs a SuffixSb field if it doesn't already have one. Multi-digit suffixes like "TRIG12" should keep working because digits keep accumulating. I still need to check how the state ends if the input runs out right after the digits. Tests should confirm that "TRIG2" gives "TRIG" then "2", and that "TRIG12:..." gives a suffix of exactly "12".